Well profile image columns misbehave when the configured image field is not list-backed. The station query still pulls list item images that are not linked to the row, so results can carry stray or repeated rows. The rename step then expects an image column that may not belong there. Separately, a column marked as showing images but naming no image field is still sent down the image-handling path. I want image loading to work only from list-backed image fields and to leave other cases alone, so profiles render without bogus data or failures.

The station query always starts from SelectAllFrom(table) and adds KnownTables.ViewListItem["Image"]. The two conditions that constrain that list item, List_Id and the row's value, are added only when imgField.ListId.HasValue. So for a plain, non-list image field, the list item image column is selected with nothing linking it to the station row, which probably multiplies or mismatches rows. The rename to IMAGE_ then runs whatever happened, and it assumes the column exists. I will select the list item image only when ListId has a value, and rename it only in that same case. For non-list fields the query becomes the table filtered by station and nothing more. I would rather gate the select than keep it and attach some other join. There is no list to join against, so the honest result is no list image at all.

Earlier, the check that sends a column into the "image entity needs to be a list" handling fires whenever ImageIsVisible is true and listField is null. That includes columns whose ImageEntity is empty or whitespace. Those have nothing to fix, so I add the requirement that ImageEntity is not blank. The other half of the condition, a list field whose ListStyle is None, stays as it is. Since && binds tighter than ||, the new check belongs on the left side only, and I will update the comment to match.

Tests should cover four cases. A list-backed image field still yields an IMAGE_ column holding the right image. A non-list image field returns only the station's rows and has no IMAGE_ column. A visible image with a blank ImageEntity skips the renaming path. A list field with ListStyle.None still enters it. Whatever consumes IMAGE_ downstream probably needs a look to make sure it copes when the column is missing.